The volume home indicator level adjustment for Tesla100 polyphonic indicators still uses the HIA-prefixed parameter and memory-type identifiers, along with Left/Right CROS device types. The wanted outcome is that it uses the firmware's own identifiers and reports Receiver/Transmitter as its supported CROS/BiCROS device types, like the sibling indicator adjustments, so it reads and writes the right data.

Right now the constructor casts HIAParamIdentifier.BeepTonesAcousticLevel to ParamIdentifierAcoustic. It also casts HIAMemoryTypeID.VolumeControlIndicator to MemoryTypeID. SupportedCrosDeviceTypes returns Left and Right. The sibling adjustments (the max level, home and max enabled, and home frequency adjustments) are moving the same way: they drop the HIA enums and use ParamIdentifier and MemoryTypeID directly. On the CROS side they now list Receiver and Transmitter. The home-indicator siblings pick MemoryTypeID.VCGlobalGen3 as the memory block, so this one should match.

I keep the ParamIdentifierAcoustic cast around ParamIdentifier.BeepTonesAcousticLevel, because the field is typed that way. I drop the MemoryTypeID cast because the value already has that type. Nothing else in this class needs to change. Other files not reviewed may still use the HIA enums, so they still need a look. A test should check three things: that the constructed adjustment targets BeepTonesAcousticLevel, that it uses VCGlobalGen3, and that it reports exactly Receiver and Transmitter.